Setting SnapshotPath currently creates the previously configured snapshot folder on disk as a side effect. Reading the path can also throw when the folder cannot be created. Assigning a new path should not touch the old location, and reading the path should not fail just because the directory can't be created.

The SnapshotPath getter reads the stored string from the property bag and calls Directory.CreateDirectory when the folder is missing. The setter compares `SnapshotPath != value`, which goes through that getter. So assigning a new path first creates whatever folder was configured before, possibly a stale or unwritable location. If the old path is unreachable, the assignment itself can throw an IOException or UnauthorizedAccessException before the new value is stored. The doc comment even records this side effect.

I'll have the setter compare directly against `base.GetBagProperty<ValuePropertyString>(_snapshotFolderId).Value`, bypassing the getter. I'll keep folder creation in the getter, because callers probably rely on the folder existing after a read. I'll wrap that creation so IOException and UnauthorizedAccessException are swallowed, and the getter just returns the path. The doc comment needs updating to say assignment no longer creates the old folder. A test should assert that setting a new value leaves the old folder uncreated. It should also check that change notification under "TimelineSnapshotFolder" still fires only when the value differs.